The project's namespace imports are being cleaned up: Windows Forms dialogs now import System.Drawing and System.Windows.Forms themselves. The company settings page still writes the GDI+ bitmap type as the partial name Drawing.Bitmap. Once the project-wide imports change, that name can fail to compile or bind to the wrong type. The page has to keep building, and the default image must still load from stored bytes, accept a newly picked file and save to disk exactly as it does now.

In CompanySettingsPage, three places use the GDI+ bitmap. One decodes stored image bytes through a MemoryStream for display. One decodes a newly picked file before upload. One converts imgDefImage's BitmapSource back to a bitmap for "save as" through csfunctions.Class1.BitmapSourceToBitmap. All three write the type as Drawing.Bitmap. That partial name resolves only while the project imports System at project level and nothing else supplies a competing Drawing. This is a WPF page, and System.Windows.Media has a class called Drawing. If the import set changes, the name can probably become ambiguous or bind to the wrong type.

I will spell out System.Drawing.Bitmap in the declarations and the constructor calls. I could add a file-level Imports System.Drawing instead, as the Windows Forms dialogs now do. In a WPF code-behind file, though, that import pulls in names like Point, Color, Brush and Image, which collide with WPF types this page probably uses. A fully qualified name is narrow and cannot shadow anything. The converter already returns System.Drawing.Bitmap, so the save path's declaration matches it exactly. I am leaving the Media.Stretch references alone, because they do not depend on System.Drawing.

Behaviour should not change. The stream handling, the GetHbitmap handoff to CreateBitmapSourceFromHBitmap, and the upload and save logic all stay as they are. Other WPF pages that use Drawing.Bitmap need the same treatment; DashboardPage is being changed alongside. The rest of the project still needs a search for remaining partial Drawing references. A test should confirm that the project builds, that a stored image is displayed, that picking an unreadable file still fails before anything is uploaded, and that "save as" writes the expected format.